Whether the drop map is open is tracked once for the whole process, so every client in the same process shares it. A client joining late should keep its own map open after the others close theirs, and its open map must not unlock other players' cursors.

The test helpers here, World.Offline and World.Room, plus the Game helpers in the round and match tests, all set MapScript.toggleMap to false before building a game scene. They have to, because the flag is static and survives from one simulated client and one test to the next. The root problem is that one value serves every scene. When the earlier clients close their maps, the late client's map closes with them, and cursor handling probably reads the same shared flag. I want the state to belong to each client, the same way the tests already reach other per-client state through World.In.

Once each scene owns its state, the manual resets are pointless, and they could even hide a leak, so I drop them from these helpers. MapScript, and probably whatever reads toggleMap for cursor locking and the HUD, still need a look so that each reads its own scene's value. The tests should pin down three things. A client joining 5 s late still has toggleMap true after the others close their maps. Its map click places its player near the chosen point. A's locked cursor stays locked while the late client's map is open.